The destroyed bloomery block code carries needless clutter: a local copy of the api parameter that is used only inside the interactions delegate, and a temporary drops array that is built only to be returned. Tidy both up so the code reads plainly, without changing behaviour.

In the setup of the block interactions, the method copies `api` into a local `api2` and uses it only inside the delegate passed to `ObjectCacheUtil.GetOrCreate`. That delegate lists the burned fire brick as the interaction's item. C# lambdas capture parameters directly, so the extra variable does nothing, and its unclear name makes readers wonder whether it differs from `api`. I'll remove it and reference `api` in the delegate. The cached value is still created once under the fixed "rebuildablebloomery:destroyedBloomeryBlockInteractions" key, so the shared list stays the same.

In the drops path, when `bloomery` is non-null and `Stage` is not 0, the code builds a `drops` array holding one stack of fire brick sized by `bloomery.Stage` and returns it on the next line. Returning the collection expression directly gives the same result with less noise. The null return for stage 0 or a missing bloomery stays as it is. No other code needs to change. A sanity test should confirm that the brick count in the drops still equals the stage.